The ReKYC e-sign return tests skip how the pages actually start. The pdfEsignSuccess test sets page fields by hand without running Page_Load. The closure test opens the success page with no query string and calls generateMail with a closure id it made up. Neither shows what happens when Protean's return URL reaches the page. The tests should open each page the way Protean's redirect does, run its load, and assert where that load stops in the test setup. The mailing step should then use values read back from the page's own qsdata, so an encoding or field-order mismatch is caught.

In the pdfEsignSuccess test I already build the back URL, decode its qsdata with getQSdata(…, false), split it on "####", open the page with that query and then Set cSessionid, coordinatesPath and reference by hand. Page_Load never runs, so nothing shows the page can reach its own logic from that query. The closure test is weaker. It opens Connect_DotNet.ReKYC.success with no query at all, makes a closureId, and reflects into generateMail with it directly. The page's link between the incoming qsdata and the mail it sends is never exercised.

In both tests I want to call Run(page, "Page_Load") on the page as opened. In this test environment the load ends at the ReKYC licence check, which writes a script starting "alert('You do not have licence for ReKYC!". So I assert that prefix with Script(page). That pins down where the real load stops now, and it fails loudly if the page starts dying earlier, for example in query parsing. I'm not trying to get past that check. The tests then carry on with the steps Page_Load would do next, by hand, as the pdfEsignSuccess test already does.

For the closure test, I build the query the way the sender would. I join a PDF path under the temp home, the closureId and a session-like token "TRYRK01" with "####". I encode it with getQSdata(…, true), URL-encode it, and pass it as "qsdata=…" when opening the page. After Page_Load I read page.Request.QueryString["qsdata"] back, decode it with getQSdata(…, false), and split on "####". I pass qsdata[1] to generateMail instead of the local closureId. The order matters: I think the closure id probably sits in the second slot, which is what the page itself would read. I should confirm this against the success page's Page_Load before relying on it. The page has to be opened after closureId is computed, so the Open call moves below it.

The existing assertions stay. The ssMail2 body must still match the template filled with the client name, the broker's colist descr and closureId. The attachment row must still hold "closure_signedFinal.pdf %PDF-1.4 signed closure". Because the subject lookup uses the local closureId while the mail uses the decoded qsdata[1], those assertions now also check that the id survives the round trip through getQSdata and URL encoding.